Compiling the memory-usage code produces avoidable warnings and carries small bits of clutter. Two catch blocks declare exception variables that are never used, a byte calculation wraps values in casts that do nothing, a struct ends with a stray semicolon, and a comment refers to a name that no longer matches. I want a clean, warning-free build with exactly the same runtime behaviour.

Both catch blocks, the one around MakeCounter in the constructor and the one around _counter.NextValue() in Update, bind an exception variable e that is never read, so the compiler warns about an unused local. Catching plain Exception without a name keeps the same fallbacks (-2 when no counter can be made, -1 when reading fails) and silences the warning. I prefer that to suppressing the warning or logging e, since nothing here wants the exception details. For the SystemCache case, perf.SystemCache and perf.PageSize are cast to IntPtr before ToInt64(); the fields are probably IntPtr already, which makes the cast redundant. I still need to confirm their declared type in the performance-information struct before relying on calling ToInt64() on them directly, because that decides whether the multiplication stays 64-bit. I will reword the comment next to it, because it credits the casts for the width.

The semicolon after the closing brace of the struct is legal in C# but adds nothing, so I drop it. The comment above PerformanceInformationField names PDIN_Native. It should name PerfDataInfoNative, and I should check that this is really the class that uses the enum. Nothing observable changes, so a test only needs to pin down that the SystemCache value still equals pages times page size in bytes and that a missing counter still gives -2.